The scripted test player lets a tap or click reach a command even when a real player could not touch it: the canvas is hidden, input is switched off, or a collider is off. Tests therefore prove less than they seem to. The player should refuse such interactions, say why, and report a hidden canvas or disabled input on screen. This keeps tests to what a real player can reach.

The evacuation test confirms with MessageBox.YesCommand, waits 40 seconds in one go and then checks for the MapMenu state, the completion analytics event and the final level output. It never looks at the UI during the evacuation transition, so it cannot tell whether a player could still tap menus meanwhile. Once the player reports blocked interactions, I want this test to check that case. I split the 40-second wait into 1 and 39 so the total time and the later checks stay the same. After the first second I take a screen, which should include "Canvas: hidden", and then tap MainMenuViewModel.FloorMenuCommand. That tap should be refused with "the canvas is hidden".

The edge case is that the refused tap must have no effect. The later assertions still expect the MapMenu state and output ending in 2 and -1, so an ignored tap cannot change the result. One second is a guess that the canvas is still hidden at that point, and it probably needs checking against how long the transition takes. In the same spirit, the other tests cover a click on Floor_Lobby with its collider off and a tap while input is off. The default boot time goes from 3 to 4 seconds, probably to give startup more margin.